The update window's names say the wrong thing. The value passed in as the "exe path" is really the launcher's folder. The download is unpacked there and Updater.exe is written into it. The updater path is called "temp", but the file is not temporary and sits in that same folder. Anyone reading or calling this code gets a false picture of where files go. The names should describe what the values are, and update behaviour should stay exactly as it is.

Today `UpdateWindow` takes `downloadUrl`, `zipPath` and a third string stored as `_exePath`. After the download, it trims quotes from that value and uses it as `extractFullPath`. It builds `tempUpdaterPath` by combining that folder with "Updater.exe". If that file already exists, it deletes it. It then extracts the "Updater.exe" entry from the zip to that path with overwrite, and starts it with the quoted zip path and the folder as arguments. So the value is a directory, never an executable, and the updater file lives in the app folder rather than anywhere temporary. I want `_appFolder` / `appFolder` for the field and parameter, and `updaterPath` for the local. This matches the cleanup going on elsewhere, where handlers and locals named after the wrong window or control are being given accurate names.

This is a pure rename. The quote trimming, the delete-then-extract sequence, the missing-entry branch and the process arguments all stay the same. I am not changing the signature shape, so positional callers keep working. Any caller that passes the third argument by name (`exePath:`) would break, though, so I still need to search for that. I considered moving the updater into a real temp directory so the old name fits. That would change where the updater runs from and is a separate decision, so I'm keeping the behaviour. There's no new logic to test. A build is the main check, plus a manual update run to confirm Updater.exe lands in the app folder and launches with the zip and folder arguments.